The spec sheets, wiring diagrams, outline drawings and p-h chart backgrounds fail to load when the application runs on a non-Windows host, such as under Mono on Linux. File paths are built with backslash separators, and the outline drawings are looked up in a lowercase "layout" folder. On a case-sensitive filesystem with '/' as the separator, these files cannot be found. The same PDFs and images should open on every platform and still work on Windows. A `using MPFit;` directive that this file does not appear to need should also be dropped.

This form builds every document path by concatenating `Application.StartupPath` with a verbatim string. The spec sheet switch covers the XA, XF and XC series, with sub-branches for V, D, J and L. Those branches use `@"\System\XFV-181-"`, `@"\System\XA-"` and similar, with `Global_Var.UI_Lang` appended. The wiring diagram picks one of the `@"\Wires\WireDiagram_..."` files based on phase and on whether `platform_name` is the 238 platform. The outline drawing uses `@"\layout\"` plus the 外形图 column of the found row, with "EN" added for non-Chinese UIs. The p-h picture box loads `"Images\\PH-EVI_UP.jpg"` and its two siblings through `Image.FromFile`.

On Windows all of this works, because the OS accepts backslashes and ignores case. On a Unix-like filesystem a backslash is an ordinary filename character, so `Application.StartupPath + @"\System\XA-en.pdf"` names one odd file in the startup directory's parent instead of a file in the System subfolder. The lowercase `layout` is a separate problem. The folder is probably named `Layout` on disk, so even with correct separators the lookup would fail wherever case matters. I need to confirm the exact casing of System, Wires, Layout and Images in the shipped output before I commit to it.

I'm choosing a literal '/' in each string. Rewriting every site with `Path.Combine` or `Path.DirectorySeparatorChar` would also work. But Windows accepts forward slashes, and the other touched files, `frmMain` among them, are being changed the same way. Keeping the edit mechanical makes it easy to review and consistent across the project. The relative `Images/...` paths still depend on the current working directory, exactly as before. I'm not changing that behaviour here.

Some parts of each filename come from outside: `Global_Var.UI_Lang`, `hp`, `platform_name`, and the 外形图 value from the data table. I'm not touching any of them. If the data holds names whose case differs from the PDFs on disk, they will still fail on a case-sensitive system, and that needs a separate check of the table against the files. The language suffix also has to match the real file names exactly, for example "zh-Hans". The XFJ-101-en and XAD-en files are hardcoded to English and stay that way.

`using MPFit;` looks unused in this file, so I'm removing it. I should build afterwards to confirm nothing here referenced an MPFit type. If the MPFit dependency is leaving the project, other files may need the same cleanup. Beyond this form and the TEMP export paths and document load in `frmMain`, which use '/' as well, similar backslash concatenations probably remain elsewhere. I should search the project for `\\` and `@"\` in path strings.

For verification, the best test runs on a case-sensitive filesystem. Select an XAV unit with hp 181 and with another value, an XF L, V and J unit and an XC L and V unit, a single-phase and a three-phase unit including one on the 238 platform, and both a Chinese and a non-Chinese UI for the layout. Each PDF should open without a missing-file error. The three p-h backgrounds should load for both `EVI_EXV_Logic` values and for the non-EVI case. Running the same checks on Windows guards against regressions.